The packet-building code in the network layer uses a confusingly named local, `nnDataLen`, right beside `nDataLen`. One holds the full packet size and the other only the body size, so they are easy to mix up. The variable should be renamed so its meaning is clear at a glance. Behaviour must stay the same.

The method keeps two lengths. `nDataLen` starts at `PacketHeader.LENGTH` and grows by `Data.Length` when a body is present. It sizes the `tmp` buffer. `nnDataLen` starts at 0 and takes `Data.Length` only when `Data` is non-null. It is converted with `HostToNetworkOrder` into the `nLength` field, so the header carries the body length, and 0 for a header-only packet. The doubled "n" says nothing about that difference. A later edit could easily write the wrong one into the header.

I'll rename it to `nBodyLen` in the declaration, the null-guarded assignment and the `nLength` computation. The logic stays as it is. Renaming `nDataLen` to something like a total length would help too, but it is used for the buffer allocation and probably further down, so I'm leaving it alone to keep this small. There should be no behaviour change. A test should still check that a null body produces a zero length field and that a non-null body encodes `Data.Length`, not header plus body.